Touching a stone while a drag's cursor dots already exist still records that finger on the stone, even though no pull starts. That stray claim can block or confuse later touches. A stone should hold a finger only when it actually begins pulling.

Right now the touch handler first checks every stone and returns if any of them already holds this finger. It then assigns finger = fin, and only after that bails out if any object tagged "Cursor" exists. So a stone touched during another drag ends up owning the finger without ever spawning dots. The same ownership loop then treats that finger as taken and returns early for other stones. Whatever else reads finger, probably the release and drag code, still needs a look, because it may act on a stone that never started.

The fix is to move the assignment below the cursor-dot check, so claiming the finger and starting the pull happen together. I also need to rewrite the comment, which currently says the opposite. A test should pin two things down. Touching a second stone while dots exist leaves its finger unset. After the first drag ends, that same finger can start a pull on another stone.